When a lab allows credit card payment outside the SDK and FtpPay workflows, the order wizard never asks the customer for a card. Allowing card payment hides the payment page instead of showing it. Customers paying by card must be able to enter the card number and expiry date on that page before finishing the order, and a card the lab's gateway refuses should be reported back to the customer.

In radOrderSending_CheckedChanged, wizardCtrlPanel5 is inserted after panel 4 only when shipment is allowed, when self-pickup with pickup points is allowed, or when AllowPhonePayment holds for the chosen sending mode. Phone payment is set to the opposite of AllowCreditCardPayment. So in a plain card setup with no shipment and no pickup points, none of these conditions holds, the panel never joins the wizard, and there is nowhere to enter the card. Elsewhere, allowing cards even sets m_hidePaymenParamCtrl, which hides the payment page. I am reversing that in the other file, so it is the card, not the phone, that keeps the page.

Here I add a fourth reason to insert the panel: AllowCreditCardPayment when none of SdkWorkflow, OrderSDK or FtpPay is set. Those three stay out because under FtpPay the card goes through the web integration page, and the SDK workflows handle payment themselves. The panel 5 validation must also run on Finish when it is the last page. A test should walk a pelecard card order to the last page and check three things: the card number box is visible, Finish with an empty number marks it red, and an expired date is refused.